The doc comments on clsApplicationConfiguration refer to other code by bare numbers such as "172" and "016". A reader cannot tell what these numbers mean. They should name the actual component, such as the configurator client and CallConfigurator, so the comments can be followed without outside knowledge.

This partial of clsApplicationConfiguration has two summaries that use opaque numeric labels. The class summary says the window and door configurator "(172)" reads these settings. The LineNumberSeed summary says the quote's numbering, "which 016 and the session read", takes the step. The numbers name nothing in the code, so a reader has to guess what they refer to. The same labels turn up across the codebase, in IAppDataAccess, the ThreadManager notes and the ARemoteDataAccessSQL partials. I want them all replaced consistently, not only here.

I'll replace 172 with WeltaRia.Client and 016 with CallConfigurator. Those are the names the sibling comments use, so the mapping matches theirs. I could have written "part 172 (WeltaRia.Client)", but that keeps the meaningless number. The edit touches only comments: the properties, their setters and the m_iLineNumberSeed backing field stay as they are. No behaviour test applies. A grep for the remaining bare numeric labels is the useful check.